Several local names in this triangulation and drawing utility say the opposite of what they mean or are just unclear. The flag that marks an aborted import is called "processed", even though setting it makes the cleanup code print "Error: Archivo no dibujado!!!". The result of the circumcircle check is called "oldTriangle". The per-face vertex count is called "mNumFaces", and the triangle search counter is "namTri". There are also redundant double casts on values that are already doubles. I want these names to state their meaning and the casts removed, with behaviour left exactly as it is, so the next reader isn't misled.

This is a readability cleanup with no change in behaviour. The worst case is the import routine. It declares `_isProcessed = false`, sets it to true on the abort path right after printing the report file path and before stopping the progress bar, and then returns. The finally block checks `_isProcessed || mOLEDB.IsError` and prints that the file was not drawn. The comment already says the flag tells finally to report that nothing was drawn, so the flag really means "failed". Renaming it to `_isFailed` makes the condition in finally read correctly. The initial value, the single assignment and the check stay exactly where they are.

In the triangulation, `circum` fills in the circumcentre and radius and returns false for nearly collinear vertices. The code then counts those thin triangles under `if (!oldTriangle)`. The triangle is stored either way, and the return value only feeds the thin-triangle warning. "oldTriangle" says nothing about that. `isWellShaped` does, because `!isWellShaped` then reads as "count the thin ones". The calls to `circum` and the ref arguments stay the same.

The face-storing loop walks `mFaces` as a flat array. Each record starts with a count, followed by that many vertex indices, and the loop steps `i` by `count + 1`. The variable holding that count is named `mNumFaces`, which suggests a total number of faces. It is actually the number of vertices in one face, so I'll call it `faceVertexCount`. I have to rename it in all four places: the declaration, the loop increment, the assignment from `mListFaces[i]` and the inner loop bound `j <= i + ...`. Missing one would either fail to compile or quietly change the stride. The inner loop's `j` is reused from the outer scope, and I leave that alone.

`FindTriangleOfPoint2D` and `Deprecado_FindTriangleOfPoint2D` both use `namTri`, starting at -1 and incremented at the top of each foreach pass. It is the index of the current triangle in `Triangles`. I rename it to `triangleIndex` in both methods so they stay consistent. The pre-increment pattern, the `return -9999` sentinel and the barycentric and sign tests are untouched.

The casts are in the point copy `(double)mPoints[j].X` and in `xp`/`yp` taken from `vc_x`/`vc_y`. The `vc_` arrays are double arrays, because they are passed straight into `circum`'s double parameters alongside the by-ref `v_xc`. The point coordinates are probably already double too, so the casts do nothing. I'll still check the element type of `mPoints` before removing them. If it were a float-based type, dropping the cast would still compile through implicit widening and give the same values, so either way the result does not change. The exact-duplicate comparison with no tolerance described in the comment is therefore not affected.

Nothing outside these methods refers to the renamed locals, so no other code needs updating. A test should confirm that output is identical: the same triangle list for a fixed point set, including one with a nearly collinear triple so the thin-triangle count is unchanged. It should also check that both find methods return the same indices and the -9999 miss value, and that the abort path still prints the "not drawn" error.